The spill grid setup and particle origin code in the MOHID Lagrangian simulation wizard carries explicit casts that appear to do nothing: a double cast on the latitude and longitude step sizes when computing the grid's minimum corner, and an int cast on the spill particle count. They add noise and suggest a type mismatch that may not exist. The code should read cleanly with identical behaviour.

Right now minLon and minLat are computed as the spill centre minus half the cell count times the step. Because numCellsX / 2 is integer division, the step is cast to double before multiplying. The same step values, lonStepInDegrees and latStepInDegrees, go straight into Grid.BuildConstantGrid without any cast, so they are probably already double and the cast is redundant. Likewise origin.NumberParticles takes SimulationSpillSettings.SpillParticles through an int cast. If that property is already int, the cast is a no-op. I plan to drop all three casts and leave the arithmetic otherwise alone. The comment about integer division shifting an odd grid half a cell stays true, because the halving still happens in int before the multiplication.

The risk is that one of these values is really float, decimal or long. Then dropping the cast either fails to compile or quietly changes precision. So I need to confirm the declared types of the two step variables and of SpillParticles before committing. A test should pin minLon and minLat for an odd and an even cell count at a known centre and step, and check that NumberParticles matches the configured particle count exactly.